The course generator's plate, trampoline, coin and decoration placement code is hard to read and review. Ternaries are written with negated conditions, such as `(j != 0) ? 1 : (-1)` and `(!moving) ? 6 : ...`. Negative bounds appear as `0f - settings.plate.space.x`. Numeric casts appear that change nothing, and the row-count switch sets `rows` twice in a row. Please tidy this so the intent of each placement rule is obvious at a glance. Generated layouts, speeds, coin positions and scales must stay exactly as they are today for the same random sequence.

The generator's logic is fine, but its expressions read backwards. Decoration sides are chosen with `(j != 0) ? 1 : (-1)` and `(l != 0) ? 1 : (-1)`, so a reader has to invert the test to see that index 0 means the left side. The same goes for `shiftSide`, written as `(!Math.Probably(50.0)) ? 1 : (-1)`, for `plateSize.x` built from `(!moving) ? 6 : Math.Random(3, 5)`, and for the coin row offsets `startOffset`, `startInset` and `endCut`, which all test inequality and put the meaningful value in the else branch. I'll flip each of these to test the positive condition and swap the branches. That gives the same value in every case. `Math.Probably` and `Math.Random` are still each called exactly once per evaluation, so the random stream is consumed in the same order.

The clamp bounds are spelled `0f - settings.plate.space.x` throughout the trampoline and plate move sequences and in the edge-steering expression for `position.x`. A plain unary minus says the same thing more directly. The only numeric difference is when `space.x` is zero: the subtraction yields +0 and the negation yields −0. Those compare equal, so `Math.Range` and the `<` test in the steering expression behave the same. I'm fine with that.

Several casts add noise without effect. Those include `(double)Math.Min(index, 100)` in the speed formulas, `(double)settings.plate.size.y` and `.z` in the coin scales, and the `(double)` casts inside the random coin x range. In each case the other operand is already a double literal, so the value is promoted anyway. The `(float)` on `Math.Random(-6.0, 6.0)` and on the coin x expression also looks redundant, because the file already assigns `Math.Random(...)` straight to `float` locals such as `coinX` and `trampolineScale`. That probably means it returns float, but I'll confirm the overload in the `Math` helper before dropping those casts. If it returned double, the `position.x +=` compound assignment would no longer compile, since double does not convert implicitly to float. The coin `SetPosition` argument, though, would then be computed in double instead of float, and that could shift the last bits.

In the `rows` switch, `case 2` assigns `rows = 1` and immediately overwrites it with `Math.Random(1, 3)`. The first assignment is dead, so it goes. Nothing else reads `rows` in between.

I'm deliberately not restructuring beyond this. The four nearly identical move-sequence blocks for plates and trampolines invite a helper that takes the direction. But that would change the shape of the code, and this work is meant to be a behaviour-neutral readability pass that is easy to verify expression by expression. The comments already in the file stay as they are, since they still describe the rewritten expressions correctly. One example is the note that a one-segment plate at row 50 gets 35 + 15 = 50. The mirroring comment about j = 0 going left now reads in the same order as the code.

To pin this down, a test should seed the random source and generate a course with both the old and new logic. It should compare every created node's position, scale and speed, and the move targets of plates and trampolines. It should include moving plates, the `segments == 4` coin rows, and decorations on both sides. A narrower check should cover plates at the course edge, where the steering expression picks a side without consulting `shiftSide`. Another check should cover the first and last segments of a coin row, so that `startOffset`, `startInset` and `endCut` are exercised at both ends.